The laser test checks that a zombie chasing the beam's hit point tracks the right spot, but it stops there. The hit point is 1 above the ground. We want to confirm the zombie actually walks there and ends on the ground beneath it, not at beam height.

Right now the test waits for the laser to come on and for the zombie to start chasing. It then asserts that playerTrackedPosition is within 0.01 of (-20.5, 1, 10). That target sits 1 unit up, where the beam hits, so nothing here says whether the zombie, travelling there, ends up floating, stuck, or on the floor. I extend the same test instead of writing a new one, because the setup with the laser on and the zombie chasing is exactly what I need.

First I move the player far away, to (0, 0, -40), so the player is not the thing pulling the zombie. Then I put the zombie at (-16.5, 0, 10), 4 units short in x. I wait up to 4 seconds for its horizontal distance to the target's x/z to drop below 0.01. Only x and z are compared, because y is expected to differ. Then I assert y is exactly 0, so the zombie stands on the ground below the hit point.